The Android app project no longer compiles once the build is moved to the new project setup. The binding that colours the recipient title in the filled-sections view holder cannot find its extension helper. It needs to build again, with the recipient title colouring unchanged.

The recipient title text colour is bound with `Extensions.BindingDescriptionExtensions.WithBoolConversion`. It combines `IsRecipientNameFilled` and `IsRecipientPhoneFilled` with `MvxOrValueCombiner` and maps the result to colours, starting with `2131034246.GetColor()`. The code sits inside `Assistant.Droid.ViewHolders...`, and C# resolves a partial name like `Extensions` by walking outward through the enclosing namespaces. Now that `Assistant.Droid.Extensions` exists (it holds `BackPressedExtensions` and `ResourceHelper`), `Extensions` probably binds there first. That namespace has no `BindingDescriptionExtensions`, so the call stops compiling. The file's `using Assistant.Extensions` does not help, because the enclosing-namespace match wins before the using is ever considered.

My fix is to spell out `Assistant.Extensions.BindingDescriptionExtensions`. I prefer this to renaming the new namespace, which other Android files probably rely on, and to a using alias, which is easy to miss. Similar partial `Extensions.` references elsewhere in the project still need a look. A test should confirm that the project builds and that the title colour still follows the OR of the two flags.